Two problems in the ASP.NET providers. First, profile properties of non-string types that are stored as text, such as a string[] property, come back as raw text when a profile loads, not as the typed value. Second, changing ApplicationName at runtime has no effect: the provider keeps working against the old application's data. Loading should return correctly typed values, and switching the application name should actually switch applications.

When the profile loads, each UserMetaInfo in MetaData_static is matched to its SettingsPropertyValue, and p.PropertyValue is always set to metaInfo.Value. For simple types this round-trips fine. A value that was serialized to text, such as a string array, has ValueType == MetaValueTypes.Text, and then Value probably hands back the raw string. So when the type is Text and the property's PropertyType is not string, I pass metaInfo.Text through the existing Deserialize(p, ...). Plain strings keep using Value. I use the declared property type instead of guessing from the text, so strings that happen to look like serialized data are left alone.

The ApplicationName setter only updates _AppName. The _application field is probably a cached lookup keyed on the old name, so it goes stale. Setting it to null whenever the name changes forces a fresh lookup. The same setter in the other provider needs the same fix. Tests should check that a string[] profile property comes back equal to what was saved, and that after switching to a fresh application name, GetAllRoles is empty.